The streamline density dropdown in the quick wake panel hardcodes 32 as its default. If the flow scene's default streamline count changes, the panel marks the wrong entry "(default)" and preselects a mismatched value. The panel should follow the scene's real default.

Today QuickWakePanel fills _streamDensity from StreamDensities and labels an entry "(default)" when n equals the literal 32. It then sets SelectedIndex to the index of 32 in that array. The scene that renders streamlines probably has its own notion of the default count. This panel repeats the number instead of asking for it, so the two can drift apart without anyone noticing. I'll reference FlowScene.DefaultStreamlines in both places: the label check and the initial selection. Then there is a single source of truth, and I won't need a second local constant that could go stale in the same way.

One edge case matters. If the default is ever not a member of StreamDensities, Array.IndexOf returns -1. The dropdown then has no selection and no entry gets the "(default)" label. I still need to check that FlowScene.DefaultStreamlines exists and is accessible from here, and that its value is in StreamDensities. A test should check that the "(default)" item and the initial SelectedIndex both match that constant.